Opening a compiled definitions file fails outright when the version word in its header differs from the one the tool expects, even though the entries that follow read fine. The same strict header checks block other archive types. Such files should open and show their entries rather than being refused at the first header mismatch.

Right now the loader reads a leading byte and the file marker, then compares the next UInt32 against NamesBINArchive.Version. On any mismatch it throws an InvalidDataException saying the file is not a compiled definitions file. Nothing after that point depends on the version value. It only feeds the entry count, the definition and name lookups through names.GetName, each entry's number, and the chunk count. So the check rejects files whose body is perfectly readable. I'll read the word and discard it, the same way the BIG, BBB, names.bin and .met readers stop enforcing their magic or version. The BIG "not a BIG file throws" test has to go, because that behaviour no longer holds.

While I'm in this file, I'll write the null-name fallback as an explicit if, and the per-definition numbering as a plain foreach counter instead of FindAll(...).Count. The other loaders get the same treatment, and the numbering result doesn't change. One cost is that a truly unrelated file now fails later, with whatever exception the body read raises, not with a clear message. A test should check that a file with an unexpected version word still loads its entries, names, and numbering.